Confirmation prompts built on WarningMessage still pass a raw number for the button style and compare the answer with a bare 6 to mean Yes. Readers have to know the message-box codes by heart, and mistakes are easy to make. The clipboard "delete all" prompt should say plainly that it shows Yes/No buttons and acts only when the user picks Yes.

In this OnExecute, HslApp.Framework.WarningMessageUsingKey is already called with Talretec.Controls.Framework.MB_YESNO for the style. The result, though, is checked against a literal 6 before ClipboardManagerProxy.GetInstance().DeleteAllItems() runs. Half of the call is named and the other half is a magic number, and the reader has to work out that 6 means Yes. I am making the same cleanup in other dialogs. The embedded-font warning, the font-list reset and the category delete all turn their style literals 4 and 0 into MB_YESNO and MB_OK, and the last two turn their 6 checks into IDYES. The Framework constant should go here as well, so every prompt reads the same way.

I am choosing the Framework-level constant over a local const or a comment. That keeps a single source of truth next to MB_YESNO. Behaviour must not change: IDYES has to equal 6, and that still needs confirming on Framework. A test, or a quick manual check, should confirm two things. Choosing Yes clears all clipboard items. Choosing No leaves them untouched.